The "activatesearch" test for "invoice" is flaky. It stops waiting as soon as the search dialog lists at least one result, then asserts the list holds exactly three. The search may still be adding rows at that moment. The test should wait for the search to finish before it counts.

Right now the test waits until Dialog() is non-null and GetListviewSizeCrossThreading() returns more than zero. It then asserts the count is exactly 3: the invoice mail, the reply, and the text attachment. The search job runs on its own thread and fills the list as it goes, so the wait can end after the first hit arrives and the count can come out as 1 or 2. A wait for "more than zero" can't tell a partial list from a complete one. Waiting for a count of 3 would also be wrong, because the test would then hang until timeout on a regression instead of failing on the equality check.

SearchDialog has a static private `_searching` flag. I'll read it through reflection with non-public and static binding flags, and wait until it is false. I also need to assert that the dialog exists first. I should probably check that the flag gets set before the run returns, otherwise it could read false before the search has even started. The final assertion stays an exact count of 3, checked after the job has ended.